During the first game the tutorial steps ("1. Drag to Aim", "2. Tap To Shoot") appear in a separate HUD label, apart from the strikes counter. The steps should appear in the strikes counter's own spot instead. Once the tutorial ends, that spot should show the real strike count with no tutorial text left over.

Right now GameScene builds a dedicated TutorialText label on the HUD and hands it to the tutorial. It also creates the StrikesScore container with the extra false argument, which probably means it starts hidden. So the instructions and the strike count live in two places. I'll drop the separate label and have the tutorial write its step text into the existing StrikesValue label. StrikesScore then has to be active from the start, or the instructions won't show. How the tutorial gets hold of that label (the StrikesValueText tag or a direct reference) still needs a look. A second label placed over the counter would be simpler, but it would leave two texts competing for the same spot.

The main edge case is the handover. When the tutorial finishes, the counter must go back to a number, and nothing like "Drag to Aim" may stay behind. PlayTests and SettingsTests should now expect the steps on StrikesValue. After the tutorial game, the test should check that StrikesValue reads 2, that "Drag to Aim" is gone from the screen, and that HasDoneTutorial is set.